The piggy bank gives too many coins in two ways. When a double-coins boost starts after the player's last login, the window counts doubled income from the last login rather than from when the boost began. Claiming the reward also does not reset the offline period, so the same earnings can be collected again. Each claim should pay only for time actually earned, and only once.

Today the window works out the doubled seconds as the boost's end, which is `Account.DoubleCoinsStartDate` plus 7200 seconds, minus `Account.LastLoginDate`. It then takes off any part that runs past `DateTime.Now` and clamps the result to `totalSeconds`. That works when the boost was already running at login. But if the boost started later, the span from the last login to the boost start is wrongly counted as doubled. The fix is to measure from whichever is later, the boost start or the last login, and use that same point when trimming the part past now. Otherwise the two calculations would disagree. Simply clamping more tightly would not help, because the error sits at the start of the span, not the end. Existing guards still cover the other edge cases: a boost that ended before login gives a negative value and becomes 0, and the clamp keeps the boost no longer than the whole offline period.

The second problem is in `ClameReward`. It adds the coins but never moves `Account.LastLoginDate` forward, so opening the window again pays the same interval a second time. I will set the last login to now once the coins are added. `totalSeconds` is probably derived from `LastLoginDate`, which still needs a check. A test should cover two cases: a boost that starts partway through the offline period should double only the seconds after it starts, and a second claim straight after the first should pay almost nothing.